Several storage controller classes, including the Phison, generic and RealTek PCIe paths, report allocation failures with a bare literal 14. Readers must rely on nearby comments to know it means out of memory. The allocation-failure paths should return a named, self-describing error code. The numeric value must stay the same so callers keep getting identical results.

Right now the Phison PCIe SMART read sets lastError to 14 in two places. One is when AllocHGlobal hands back IntPtr.Zero, and the other is in the OutOfMemoryException catch. A comment has to explain that 14 means an allocation failure. The generic PCIe controller and the RealTek code repeat the same literal in their zero-pointer checks and OutOfMemoryException handlers. The magic number is the whole problem: it isn't searchable by meaning and it's easy to mistype. I'll replace it with Win32ErrorCode.ERROR_OUTOFMEMORY everywhere the allocation-failure code is produced, so all controllers read the same.

I'm not touching the generic catch that returns 5, or the native return values. This is a naming-only change, so I need to confirm that ERROR_OUTOFMEMORY resolves to 14 and that its type converts to the type of lastError, nReturn and error without a cast. The existing comments that mention 14 probably should be reworded to match the constant. A test should pin down that a forced allocation failure still returns 14.